Reading a value from the local machine registry leaves registry key handles open every time it runs. The base hive keys and the opened subkey are never released. Repeated reads should hold no handles afterwards and still return the same values as now.

Today the lookup opens the LocalMachine base key with RegistryKey.OpenBaseKey, calls OpenSubKey on it and hands the subkey to DoReadRegistryValue. If that finds nothing, it reassigns localMachine to a Registry64 view and repeats. Neither base key is ever disposed. DoReadRegistryValue calls GetValue on the subkey and returns the value without disposing the subkey either. Each call therefore leaks up to four handles. That probably matters because the lookup may sit behind code that runs on a timer.

I am adding explicit Dispose calls rather than wrapping things in using blocks. The method reuses localMachine and localKey for both tries, and a plain call keeps that flow. A subkey returned by OpenSubKey stays valid after its parent is disposed, so I can release each base key straight after OpenSubKey. DoReadRegistryValue is the single place every subkey passes through, so it disposes the key once GetValue has run. A null key still falls through to the default value with nothing to release. A test should check that repeated reads of an existing value and of a missing key return the expected results.